The equipment grid loops and the weapon-or-ammo material checks hardcode 7, 2, 0 and 1 in several places. If the equipment layout or the item type numbering changes, these copies can drift apart. The sizes and types should come from one shared definition.

This file walks the worn-item grid once with literal bounds. That is in the stat recalculation next to AddWornItemStats, with h below 2 and w below 7. The other literal use is in the small-item draw routine, which picks weapon_materials when b.Type is 0 or 1 and armor_materials otherwise. The same literals appear in the constructor that builds equipped_items, in AddWornItemStats, in the save and load loops, and in the ability and spell code that sets item materials. That duplication is the problem. If I change one copy and miss another, EquippedItem can be indexed out of range, or the wrong material table gets used.

I'm switching every site to the shared Global names: EQUIPPED_ITEMS_WIDTH, EQUIPPED_ITEMS_HEIGHT, TYPE_WEAPON and TYPE_AMMO. A local constant here would just become another copy. The values have to stay 7, 2, 0 and 1, so behaviour is unchanged and save files keep the same line order. A test should confirm that the stat totals, drawn colours and save/load round-trips are identical to before.